Several event behaviours are wrong or untested. The flying thief that comes for the tank should appear ahead of the tank, on the side with larger x, not just somewhere. A snow customer reused for a later arrival and left unserved must not be taken by a tap; the tap should only register as a hit. From day 11, every zombie kind should spawn more often, not just some.

The thief test today only checks that a "FlyingThief(Clone)" object exists once the tank's Cur_argue_Value nears its limit, and later that a single Zombie_Thief is present. That would pass even if the thief spawned in the wrong place. I want the test to compare its x against the tank's. The snow test ends after the first coin is swept and "2$" is shown. It never checks what happens when the same snow instance comes back. I'll poll up to 60 half-second waits for snow.Is_Wait. Then I'll push Cur_argue_Value to 99.9 and wait 1.5 seconds. A tap on it should then print exactly one "sound hit" line, with no second reaction. Counting output lines catches a handler that fires twice on the reused object.

For spawn rates, I'll set the save to day 11 and start "game_play". The test asserts that every entry in Zombies.zombie_list has spawn_rate equal to 10 + 10/11·10, to three places. Assert.All pins down that no kind is skipped. The fixes to the game code probably live elsewhere and still need checking against these expectations.